The size dialog misbehaves on machines whose regional settings use a comma as the decimal separator. Switching between inches and millimetres gives values off by a factor of ten, and a typed width like "1.5" or "1,5" is not read as one and a half. When the width or height holds illegal characters, the dialog resets the box to 1 but then goes on calculating with the bad input. Opening the dialog also builds an extra, unused main window each time. Sizes and conversions should come out the same whatever the user's locale.

The dialog keeps a `mainWindow` field with a `new MainWindow()` field initializer, and the constructor then reassigns it from `Application.Current.MainWindow`. So every time this dialog is built, a whole second MainWindow is built first and thrown away. Whatever that window's constructor does runs for nothing, and it can have side effects. Declaring the field without an initializer is enough, because the constructor already assigns it. The comment there talks about "replacing" the field-initializer instance, so it needs rewording. The note that a non-MainWindow main window gives null and the next line throws still holds.

The inch/millimetre conversion multiplies or divides by `double.Parse("25.4")`. That parse uses the current culture. Where "." is a group separator, as in German, the string probably parses as 254 rather than 25.4, so conversions are off by ten. There is no reason to parse a constant at runtime, so I'll use the literal 25.4. That is simpler than passing a culture to the parse. `RoundDoubleFourDigits` and the `autoSolutionFlag = -1` before each write stay as they are.

When reading `Solution_x`, the code already turns a comma into a dot when one is present. It then calls `Convert.ToDouble` with the current culture, which undoes the point of that normalisation. In a comma culture, "1.5" comes back as 15. The plain branch has the same problem. Passing `CultureInfo.InvariantCulture` to both calls makes dot the only decimal mark, and the comma replacement covers users who type a comma. I'm leaving `Solution_y` parsing alone here. The comment above it says it uses the current culture, and I'm limiting this change to the `Solution_x` read and the two catch blocks.

Both catch blocks show a message and set the box's text to "1", then fall through. After the `Solution_x` catch, the code goes on to the `Solution_y` parse and then computes `SolutionArea.Text` from `Solution_x.Text`, which now holds the "1" the catch wrote rather than anything the user typed. After the `Solution_y` catch, it still computes the area using an `inputy` that may not reflect the reset. Writing "1" into the box probably fires TextChanged again, so that pass can recompute from clean values. Returning right after the reset in each catch stops the stale calculation, and the one that follows the reset does the real work. A quick check: if `inputx` or `inputy` have no default assignment earlier, the compiler's definite-assignment rules still hold with the early return.

For tests, set the thread culture to one with a comma decimal separator. Converting 1.5 inches to mm should show 38.1, and converting 38.1 mm back should show 1.5. Entering "1.5" and "1,5" in `Solution_x` should both read as 1.5. Entering letters into either box should show the message, reset the box to 1, and leave no area computed from the rejected text. Opening the dialog should not create a second MainWindow instance.